In the Loss of Life form, the cause-of-failure dropdown is not filled correctly for a scenario. A scenario's reservoir condition is stored as a short code from the reservoir-condition domain (for example "F" for Full Pool), but the form checks it against the full descriptive names. Full Pool, Normal Pool, Auxiliary Spillway and Primary Spillway scenarios should each offer their proper failure types. While in this area, the Word report step should also find its template and return the report path reliably, and it should not fail during Word cleanup.

When the form loads a scenario, it decides the contents of comboBoxCauseOfFaliure from _selectedScenarioModel.RsvrCond. It compares that value with "Full Pool", and then with "Normal Pool", "Auxiliary Spillway" and "Primary Spillway". The RSVR_COND field holds the coded value of the D_Reservoir_Cond domain, not its description. So those literals probably never match, neither branch runs, and the user never gets the human/overtopping list or the piping/seismic/overtopping list.

I will compare against the codes: "F" for Full Pool, and "N", "A" or "P" for the other three. I will add a short comment that maps each code to its description, so the next reader knows where the letters come from. I could look up the domain description at runtime and keep the readable strings, but that adds a geodatabase domain lookup to form load for four fixed values. Matching the stored code directly is simpler and follows what the field actually contains. Any other value, including null, still falls through both branches as it does now. The rest of each branch stays the same, including the SelectedIndex reset in the second one.

In the report code, I will build the template path with three-argument Path.Combine, using "Resources" and the file name, instead of joining a hard-coded backslash. The returned message path will also use Path.Combine in place of manual "\\" joining. This matches the same path cleanup happening elsewhere in the add-in. In the finally block, Marshal.ReleaseComObject throws if its argument is not a COM object, and that exception would hide the real result. I will call it only when Marshal.IsComObject is true. The BradaVik.Menus using is probably no longer needed here, so I will drop it and confirm the file still compiles.

A test should check each code: "F" gives exactly the human and overtopping types, and "N", "A" and "P" each give piping, seismic and overtopping with nothing selected. The old descriptive strings should no longer trigger either list. For the report, the returned string should equal Path.Combine of the store folder and the report name.